In the room type and room style name properties, the local that holds the current scope from PCController.CurrentRangeType is called tempType. That name says nothing about what the value is. It should be renamed so the filtering query reads clearly, and the behaviour must not change.

Both getters read PCController.CurrentRangeType into a local named tempType. Each then builds a fresh list of names from RoomTypeList or RoomStyleList, keeping entries whose SolutionRangeType is 2 or equal to that local. The name "temp" hides that the value is the current range scope, so a reader has to trace it back to see what the comparison means. I am renaming it to rangeType in both getters. That matches the source property and the comment about scopes already above the first query. It is the same kind of naming cleanup being done elsewhere, where tempPrice, tempT and flag are being replaced with names that describe the value.

This is purely local. I am not changing the query logic, the literal 2 or the per-access list construction. I am also not hoisting the scope read into a shared helper, because that would reach past a rename. Callers do not need to change. A test should check that for a given CurrentRangeType both properties return the same names in the same order as before: entries with SolutionRangeType 2 plus those matching the scope.